An Indexed colour space whose base is a Separation or DeviceN space returns wrong colours. The lookup table is cached with entries as wide as the alternate space, for example four values per index for a CMYK alternate. Lookups read or offset with the wrong width. Indexed colours over these bases should return the whole, correct alternate-space entry.

When the lookup table is built for a Separation or DeviceN base, each entry is stored at the alternate space's component count. The loop that fills it already uses colorComponentsPerAlternateColor for the source, but it writes into m_ColorValueTableCache at i * colorComponentsPerColor. That is the base space's own count, so entries overlap or land in the wrong slots. The lookup has the same fault: it takes m_BaseColorSpace.ColorComponentCount as the stride. For a separation that is probably one component, so index 1 with a CMYK alternate starts at offset 1 and not 4. I make the fill offset use the alternate width. In the lookup I switch the stride to AlternateColorSpace.ColorComponentCount when the base is a PdfSeparationColorSpace. For PdfDeviceNColorSpace I do the same only when its Type is DeviceN. It probably can report another type as well, and I should check that.

I could store the stride when the table is built. Reading it from the base space at lookup time keeps the change small and needs no new state. The existing long-cast bounds check stays as it is, so an out-of-range index still leaves the destination unchanged. A test should set up an Indexed space over a Separation with a CMYK alternate and a two-entry table, eight values. It should check that index 1 returns exactly the second four values. Building the spaces without their constructors avoids the string-table read.